The calendar import code, both the Exchange/Office 365 importer and the Outlook plugin, is hard to read because of misleading or meaningless identifiers. There is a misspelled "office365CalenderService". There is a time zone variable called "mt3TimeZone". There are loop variables called "calendarCategory" that actually hold a calendar with its items. There are Outlook COM handles called "mp" and "event2", and a password-encryption dependency called "iIpe". I want these renamed to names that say what the values are, so that future maintenance and reviews are easier. Behaviour must not change at all: the same events, groups and time handling as today.

In this importer, GetEvents takes an Office365CalendarService parameter spelled "office365CalenderService". It uses that parameter to start GetSelectedCalendarsWithItems over a window widened by a day on each side and to read GetTimezoneSetting. GetActivities resolves the system time zone into a variable named "mt3TimeZone". The name does not tell a reader what the value is. It then loops over calendarsWithItems, binding each element to "calendarCategory", even though the element is a CalendarWithItems carrying a Calendar (name and colour) and Items. None of these names is wrong in effect, but each makes the reader pause to work out what the value really is.

The fix is purely renaming. The parameter becomes office365CalendarService, the resolved zone becomes timeZoneInfo, and the loop element becomes calendarWithItems, matching the array it comes from. I considered going further, for example moving the timezone lookup or changing the synchronous .Result calls. I am leaving them alone on purpose: mixing structural changes into a naming pass makes the review harder and risks behaviour drift. One thing to watch is that GetEvents already has a local called timeZoneInfo holding the Office365TimeZone setting. Reusing that name in GetActivities for the TimeZoneInfo is fine because they are in separate methods, but I should keep the scopes clear. The hasAllCalendarSelected branch and the call to CalendarItemService.GetTimes keep their logic and take only the renamed values.

The same spelling and vagueness appear elsewhere. ExchangeCalendarActivityFetcher and ExchangeCalendarDayViewLoader both store the service as office365CalenderService and the IPE as iIpe. I rename those to office365CalendarService and passwordEncryption, including the constructor parameters. Anything that binds those constructors by parameter name (dependency injection is probably positional, but this still needs a look) must stay consistent. In the day view loader, "sortedTasks" is not sorted there, so it becomes activities. In the Outlook plugin, "mp" is the COM Session, "event2" is the folder's Items collection, "sortFilter" is really a filter format, and "dictionary" maps subjects to groups. All of these get descriptive names.

Since nothing functional changes, the compiler is the main check, since a missed rename fails the build. Existing tests for event import should still pass unchanged. If coverage is thin, a test should pin down that GetActivities produces the same groups, names, colours and times for a calendar fixture, both with and without all calendars selected.